The UI test classes each have their own private loop that pumps the message loop until a condition holds. The copies differ. Some give up after 5 seconds and some after 10. Some sleep between passes and some spin hot. Some assert at the end, while others silently carry on after a timeout, so the failure shows up later and far from its cause. There should be one shared wait that behaves the same everywhere and fails right at the wait when time runs out.

In MainFormTests, the private Pump runs Application.DoEvents in a tight loop until the predicate is true or 5 seconds pass, then returns without checking anything. Three places use it. The first waits for startupShield to become Nothing. The other two wait for TimerPetriNetzÖffnen to disable itself. When a wait times out, the next assertion fails, for example the shield not being disposed or a wrong petrinetze count, and that message points away from the real cause. SimulationTests has a stricter WaitFor: 10 seconds, a 10 ms sleep per pass, and a final Assert.True. TestFormTests and RecognizerTests carry their own variants too. Rather than tuning each copy, I'm moving that stricter version into a public TestSupport module and having every test class call it. For MainFormTests this means deleting Pump and calling WaitFor at the three sites.

Three behaviours change in this file. The timeout grows from 5 to 10 seconds, which only matters on slow machines. A timeout now fails inside WaitFor itself. The sleep stops the CPU spin while the timers tick. I expect the shield and the open timer to fire at the same point as before, since DoEvents still runs every pass, but the startup flow is worth a look. The assertions after each wait stay as they are, and they now check state rather than catching timeouts. In TestFormTests the explicit Assert.False on isExecuting becomes redundant, because WaitFor already asserts it. The existing tests cover the helper. If any wait still passes, the helper's success path works.